The "press" and "release" host commands fail with an obscure null-reference error when the named object exists but has no hold button. They should report a clear host error naming the object, just as a missing object already does, so scripts are easier to debug.

Right now "press" and "release" pass Engine.Run a lambda that calls Find, then GetComponent<HoldButton>(), then invokes onDown or onUp. Find already throws a HostException with "No active object named …". But a missing HoldButton gives null, and dereferencing it throws a plain null reference inside whatever Engine.Run does. Also, because the lookup sits inside the lambda, even the Find error is raised inside Engine.Run rather than on the host side.

I'll add a small Hold helper next to Find. It throws HostException with "<name> is not a hold button" when the component is missing. Both commands will resolve the button before calling Engine.Run and pass the onDown.Invoke or onUp.Invoke method group, so both kinds of lookup failure surface as HostException. I still need to check that ?? really catches a missing component: Unity's overloaded null may not apply to it. Tests should cover a missing object, an object without HoldButton, and a normal press then release.